AudioManager imports all of System just to use Array.Find. Because both System and UnityEngine define Random, every random call must be written out as UnityEngine.Random, which clutters Play. The audio class should read plainly and keep playing sounds exactly as it does now.

Today AudioManager has using System at the top solely so Play and Stop can call Array.Find on the sounds array by name. That import also brings in System.Random, so the volume and pitch variance lines have to spell out UnityEngine.Random.Range to avoid an ambiguous reference. I would rather keep the one namespace the class really lives in. I'll drop the System import and write System.Array.Find at the two lookups. Then plain Random resolves to UnityEngine.Random, matching how the rest of the scripts probably use it. The alternative is a using alias for Random, but that adds a line for no gain.

The calculations stay as they are: the same half-variance spread around volume and pitch, then source.Play or source.Stop. Nothing outside this class needs to change for it. The session tests that look for played sound names such as PlayerRun, PlayerJump and PlayerSwordSwipe in the shown output should still pass, which confirms that Play finds and starts the right source.